A button set to the OneButton control philosophy cannot be given the Dim or Blinds main function. Setting either one throws, so single-button dimming and blind control are impossible. OneButton should accept Dim and Blinds alongside Switch, scenes and Value.

The main-function setter checks the new value against the current ControlPhilosophy before any state changes. For TwoButton it lets through Switch, Dim and Blinds. For OneButton it lets through only Switch, SceneOld, SceneNew and Value. Anything else throws. That is why Dim and Blinds are turned down for a single button, even though a single button can reasonably toggle or step a dimmer or blind. I want to add Dim and Blinds as further cases in the OneButton branch of the existing switch. I am keeping the per-philosophy whitelist and not loosening or removing the check, because combinations that stay invalid must still throw before the state changes. The comment above the switch also needs updating so it lists the new set.

Other code probably reads ControlPhilosophy and MainFunction together, such as parameter generation or UI visibility, and might assume OneButton never pairs with Dim or Blinds. That still needs a look. Tests should pin down four things: OneButton accepts Dim and Blinds, OneButton still rejects values outside its list, TwoButton behaviour is unchanged, and a rejected value leaves the state untouched.